In the groups pedagogy tree, expanding a plan should leave only that plan open. Today, expanding a plan that isn't already the selected one immediately collapses it again, so users must first select an item before it can stay expanded. The accordion behaviour should follow the plan the user actually expanded.

The _OnExpanded handler walks every TreeViewItem under the sender TreeView and collapses each one whose DataContext isn't equal to the tree's SelectedItem. The expand event fires on the item being expanded, but selection doesn't necessarily move with it. Clicking the expander arrow, for example, probably expands without selecting. In that case the newly expanded item fails the filter and gets collapsed at once, while the selected plan is kept. Comparing data with Equals is also indirect, because it depends on how the plan type defines equality.

The routed Expanded event's OriginalSource is the TreeViewItem that was actually expanded. So I'll skip that container by reference and collapse every other item, and I'll rewrite the comment to say "the one just expanded". This doesn't depend on selection or on data equality. Setting IsExpanded to false on items that are already collapsed shouldn't raise Expanded, so there's probably no recursion. Nested items below the expanded one also get collapsed, which is worth checking if the tree is nested. A test should expand an unselected plan while another is selected and assert that only the new plan stays open.